When the export fabrication files panel is unloaded and then shown again, the export command probably stops responding. Clicking export should work every time the panel is displayed, and repeated showing should never make one click run the export twice.

The constructor wires ExportFabricationFilesPanel_UnLoad to UnLoad. That unload handler most likely detaches ExportFabricationFilesButton_Click from exportFabricationFilesCommand.Executed, and possibly detaches itself from UnLoad as well; I still need to confirm this in its body. Nothing wires these handlers back up when the panel returns. So after the first unload, the command is left without a handler and the button does nothing. I'll handle Load and attach both the Executed handler and the UnLoad handler there. Moving all wiring into Load alone would be wrong, because Load may or may not fire before the first display.

Each attach is preceded by a detach, so it is idempotent. If Load fires while the handlers are still attached (for example on the very first load, when the constructor has already wired UnLoad and maybe Executed), nothing gets doubled. A test should load, unload and reload the panel, then execute the command once. It should check that the export runs exactly once, including on the first load with no unload in between.